The rack-system settings dialog (FrmGestellsystem) has a single numeric field for the tilt angle, but the rack-system panels each refer to it by a different name. This panel still points at NumericUpDownNeigung, so it can't fill in the tilt when a rack system is loaded, and the project likely won't build. All panels should fill that one field with the tilt from the current system, the roof, or the default.

This panel writes the tilt into the parent form through CType(Me.ParentForm, FrmGestellsystem).NumericUpDownNeigung. If the roof drawing's Gestellsystem has a Neigung above 1, it uses that and exits early; the comment says that is fine because the tilt is the last step. Otherwise it falls back to BaseGestellsystem.StandardNeigung, and the outer Else takes gestellsystem.Neigung directly. The other panels for the same form use nudNeigung, nudNeigungswinkel, nmAufstellwinkel and NumNeigungswinkel. That suggests the form no longer has a control under any of these names. The common control is numSonnenEinfallwinkel_grad, so I point every assignment here at it.

I'm not adding a compatibility property on the form that forwards the old names. That would keep five aliases for one control alive and hide how inconsistent they are. I leave the branching alone, so the early Exit Sub still depends on the tilt being the last step. The catch branch passes CDec(""), which would itself throw; that still needs a look, separately from this rename. The other panel classes need the same retargeting. A test should load a system whose Neigung is above 1 and check that numSonnenEinfallwinkel_grad shows it. It should also cover the fallback path, where the field should show StandardNeigung.